The generated POCO mapping classes convert a SellenorDBEntity to the concrete TNT entity type by casting through object. That hides any type mismatch from the compiler and adds noise. The conversions should be plain downcasts, so a broken type relationship fails at compile time.

In this class, FillAutomatically, ExportToGeminiObject and ExportReferencedObjects each begin by turning the incoming SellenorDBEntity into a TNT.UpdatedConfiguration through an intermediate object cast. Casting to object first lets the compiler accept the conversion even when there is no inheritance link between the two types. The direct cast behaves the same at runtime, provided TNT.UpdatedConfiguration derives from SellenorDBEntity. The object cast only adds indirection and stops the compiler from rejecting a cast that could never succeed. I am going to replace it with a plain downcast in all three methods.

The same pattern shows up in the sibling POCO files, for ServerDeploymentState, LdifRegexReplaceAction and LdifCustomProperty. I'll change them together, and LdifCustomProperty's comment about casting through object goes away with its cast. The only risk is a POCO whose entity type does not actually derive from SellenorDBEntity. Such a class would stop compiling, which is the point, so the build itself is the main check. A round-trip test that fills a POCO from an entity and exports it back should still pass unchanged.